GetTaxCollectionAccount returns the wrong account. Asking for the tax collection account of a tax definition gives back the tax-paid account, so collected tax gets posted to the paid side. The method should return the account that receives collected tax for that definition.

GetTaxCollectionAccount calls OnGetAccount with AccountType.TaxPaid and the given taxDefinitionId. Its comment says it uses the TaxPayment type, and when nothing is found it throws an error about tax paid. This looks like a copy from the tax-paid lookup that was never adapted. Any caller asking for the collection account gets the paid-side account back, or an error that names the wrong account when only a paid account is missing. The fix is to look up AccountType.TaxCollected with the same definition id and null third argument. I'll bring the comment and exception message into line with that. I'll keep the "accountType" parameter name in the exception as it is, even though it doesn't match the method's parameter, to keep this change narrow.

Journals set up with only a TaxPaid account for a definition will now throw instead of quietly returning it. Data or setup code that relies on the old behaviour probably needs a look. I'll also check callers that might have worked around the swap. Tests should give a journal distinct TaxPaid and TaxCollected accounts for one definition and assert the TaxCollected one is returned. They should also check that a missing TaxCollected account raises ArgumentException with the "tax collected" message.